When a general user opens a past order, the read-only order details page shows the store name and total, but the books inside the bundles and the order's day and month do not appear properly. The details page should list each ordered book, hide the delete (trash) control since the order can't be edited, and show the order date both there and in the orders list.

Today OrderViewReadOnly hands the raw PurchasedItems and PurchasedItemBundles straight to mainListView as ItemsSource. That page derives from CheckoutPage, and its item templates bind cart-line view models. The order DTOs probably don't satisfy those bindings, so the bundle's books such as "Maths Today 2" don't render and the trash icon may still show. I'll map each PurchasedItem to an eCommerceObjectViewModel carrying Id, Title, ImageUrl, UnitPrice, quantity and type. Each bundle becomes an eCommerceObjectBundleViewModel whose collection holds its items, and quantity options are turned off on the bundle and its children. I prefer this to new read-only templates because it reuses the checkout layout. Null item and bundle lists should fall back to empty. For the date, setting mainCalendarView.DateTime apparently doesn't fill the Day and Month labels, so I'll set them from order.DateTime using "dd" and "MMM".

The existing end-to-end test should assert the book labels, the absence of trash_can_simple.png, and that the DayLabel and MonthLabel show today's day and month. It should check this on the details page and also in the orders list captured between tapping shop_icon.png and Queued. I'll rename the test to match.